The Obbera 330 driver cannot yet represent the newer T335/flue gas analyzer generation. It also has no way to report the device's country version or to give readable sensor names. Callers need both of these so that newer instruments are identified and displayed correctly. Friendlier aliases for the interface and family values would also help.

Today Obbera330Family knows only obbera330_2004 and obbera330_2010, plus the alias T330_335_340 that points at the 2004 family. A T335 device therefore gets lumped in with the old generation. I'll add T335 as a distinct member and alias Fluegas to it. I'll also add T330 as a shorter alias for obbera330_2004. Because the aliases are assigned after the real members, existing numeric values stay unchanged. The interface enum gets Default = USB and BT = Bluetooth the same way, with no new numeric values.

On the base Obbera330General, CountryVersion is virtual and by default raises DeviceError.NotImplementet, returning CountryVersion.Unknown. Only the concrete family classes can actually read it. GetSensorName defaults to Unit.GetIdentName, which matches the GetChannelIdent change in the device base. Derived classes and the IObbera330 interface probably need updating too. Tests should pin the enum numeric values, and check that the base CountryVersion reports NotImplementet.